The army page has two flows under J32 that nothing checks: the team editor opened from the team button, and raising a general's quality. The team editor should place an idle general in the first free place, refuse a second general of the same kind with a message, and take a general off when its head is clicked. Closing it should send the new team. Raising quality should show the next rank, the force before and after, and the cost. It should refuse when chips are short, and otherwise ask for confirmation, send the request and spend the cost when the answer comes. Both flows should be covered by tests so a regression is caught.

The army tests already cover things like pulling a card from chips (601 against 7001 and 21101), using `EquipTests.City` to seed a city with generals, equips and items. The team editor and the up-quality window have no test at all. I want two facts, one per flow. Each should drive the real UI through clicks, let the fake `TestServer` answer, and then check both the player state and what was sent.

For the team editor I seed three generals: Ma Chao (601, from `EquipTests.MaChao()`), Huang Zhong (602, dataId 21002), and a second general with dataId 21001 (603). The assertions assume 603 is the same kind as Ma Chao; I probably need to confirm that `MaChao()` uses dataId 21001. I open the Army page, click `Heads/BtnTeam`, and give it ten frames, because the window opens first and the cells fill afterwards. The grid should hold three `UIArmySelectItem`s. Clicking Huang Zhong should set 602's `_position` to `POSITION_2` and put `head_huangzhong` on `Head2`, so I take "first free place" to mean slot 2 with Ma Chao already in slot 1. To pick the Ma Chao cell that is not yet on the team, I filter on `_checkObject` being inactive. Clicking it should give the "不能上阵相同武将" dialog, and 603 should stay IDLE. Clicking `Head1` should take 601 off, so 601 becomes IDLE again.

When the window closes I wait for `CMD_TEAM_CHANGE` and read the `FormationChangeRequest`. Ordered by position, its officer ids should be 0, 602, 0, 0, 0: five places, only place 2 filled. Comparing with `OrderBy`/`Select` needs `System.Linq`, so the file needs that import. After one frame the `UIArmySelect` should be gone, and the manage page's name label should now read "Huang Zhong". That shows the page follows the new head of the team and is not stuck on Ma Chao.

For up-quality I give the player 5 of item 7004, 8 chips of 21101 and 5000 card soul. I also queue an `UpQualityResponse` for officer 601 before anything is clicked. Opening `BtnAdvance` should show "Ma Chao+1" as the next name, force 112 before and 137 after. The cost labels should read chips `Red("8/10")`, soul stones `Green("5/5")` and money `Green(2000)`, which pins down the colouring rule that short resources are shown in red. I take the cost from p_up_quality_cost and should probably check the table row so the numbers match the data.

Clicking OK with 8 chips should give the "武将碎片不足" dialog and must not reach the server. I then raise the chip count to 12, click OK and confirm with `Btn1` on the message box. I wait until 601's `_rankLevel` is `NORMALONE`. Then I check that the request carried officer 601 and that the counts dropped to 0 for 7004 and 2 for 21101. That confirms the cost is subtracted once the answer has come. After twelve frames the `UIUpQuality` window should be closed, and `Engine.Exceptions` should be empty. I print the exceptions in the failure message so a broken frame is easy to read.

The edge cases I care about are these. A general of the same kind must be refused by kind and not by id. Removing a head must return that general to idle. The closing request must cover all five places, empty ones included. A chip shortage must be caught on the client before anything is sent. The spend must wait for the server's answer.